In the attendance report model, a few members assign a computed value to a local variable and then return it on the next line. This adds noise without clarity. I'd like these places to return the value directly, so the report code reads more cleanly and behaves exactly as before.

Today the getter above LateIn builds a "Yes"/"No" string from Actual.ToTimeSpan(): "Yes" only when both Hours and Minutes are zero, otherwise "No". It stores that string in result and then returns it. Further down, the shift-hours helper does the same when shiftEndHour is greater than shiftStartHour, computing a TimeSpan from the tick difference. It does it again when the two are equal, yielding a zero TimeSpan. Each of these goes through a throwaway shiftActualHours variable. None of those locals is read anywhere else, so returning the expressions directly is a pure readability cleanup. Analyzers usually flag this pattern as well.

I'm keeping the nested ternary and the explicit new TimeSpan(00, 00, 00) as they are. I'm not switching to TimeSpan.Zero or collapsing the conditional, so the change stays strictly behaviour-preserving and easy to review. The else branch for an overnight shift is left alone. Nothing outside this file depends on local variable names, so nothing else needs to change. Existing tests should still pass: the "Yes" case at a zero Actual, "No" for any nonzero hour or minute, and equal start and end hours yielding zero.